The field editor factory still throws IcarusException when an identifier is unknown or the editor can't be created. The codebase is moving to Tortadex naming, so these errors should raise TortadexException to match the rest of the application and its handlers.

The factory method looks the identifier up in _FieldEditorTypes. On a miss it throws IcarusException with "Can't find field editor of type '{0}'!". Otherwise it calls Activator.CreateInstance and casts the result with "as FieldEditBase". When that gives null, it throws IcarusException with "Can't create field editor of type '{0}'!". The comment about a null identifier also names IcarusException. That is wrong once the exception type changes, so I update it too.

Other places are being renamed alongside: FormMain, the report viewer registration and the TextBlock edit. I swap only the exception type here and keep the messages and control flow exactly as they are. A null identifier still makes TryGetValue throw ArgumentNullException, which the comment keeps noting. Callers that catch IcarusException from this factory probably need a look so they still catch what is thrown. A test should check that an unknown identifier raises TortadexException with the unchanged message. It should also check that a registered type which is not a FieldEditBase raises the "Can't create" error.